Asking a project rebind to remove source-control bindings does nothing when the project file's existing binding entries (SccLocalPath, SccAuxPath and provider) already match the values passed in. The early "already matches" path takes over and the removal is skipped. Removal should work no matter what the current values are. Separately, rebinding a database project (.dbp) should report whether the file was actually written, so callers and tests can rely on the result.

Rewrite checks up front whether all three binding entries already equal the requested values, using a case-insensitive comparison. It does this for both XML project forms (m_xml_1 and m_xml_2). When they all match, it takes a shortcut that treats the file as already bound, and bRemoveBindings is never consulted. So a removal request against a file bound with exactly those values leaves SccLocalPath in place. The simplest fix is to make the shortcut apply only when no removal is asked for, by guarding both match checks with !bRemoveBindings. I prefer that to restructuring the branches, because the existing flow for actual rewrites and removals can then handle it.

The .dbp branch sets the three properties, calls write_dbp(), and then falls through to return false. That means success is never reported. It should return write_dbp()'s result, though I still need to confirm that write_dbp returns a meaningful bool. The tests should pin down three things. First, after binding "C" to http://srv with 7~g7, a removal call with the same values returns true. Second, that call leaves no SccLocalPath attribute. Third, the .dbp rewrite returns true.